When a battle is lost, the player cannot go anywhere. If the hero falls, the lose popup hides with the hero, so nothing offers a way out. If the castle falls while the hero is still standing, no popup opens at all. A lost battle should always open a visible lose popup. It should offer a retry, which costs a heart and starts the stage again, and a way back to the world map. It should not offer to resume. Leaving a battle with summoned allies still on the field, by retrying or moving on, must keep working.

Today the battle host builds `go_bloodPopup` as a child of the player object, and it starts inactive. When the hero falls, the hero's game object is deactivated. The popup goes with it, so even if something switches the popup on, it is never seen. The other way to lose is the castle being destroyed. There `BloodEffect` only records `isCastleDestroy` and returns early, so it never touches the popup. In both cases the player reaches `GAMESTATE.lose` with no controls.

The fix is to make the popup a child of the `GameInterface` scene object, which outlives the hero. I'll keep the same field on the player so any code that already reads `go_bloodPopup` still finds it. The pause menu's `OptionManager` already handles retry (`btn_ReGame`) and quitting to the world (`btn_Quit`). Rather than build new buttons, I'll put an `OptionManager` on the popup. After a loss there is nothing to resume, so its `btn_UnPause` gets hidden. A small `LoseTween` component gives the popup its entrance. In `BloodEffect`, the castle branch will switch the popup on through `MonoSingleton<GameInterface>.inst.managerPlayer` before it returns. The castle loss then shows the same popup as the hero loss.

Edge cases. The castle can fall while the hero is alive, so the popup must not depend on the hero being active. That is exactly the second half of the lose test. The `isCastleDestroy` branch runs every time the effect updates, so the popup is switched on repeatedly. That should be harmless, but I need to check that `LoseTween` does not restart on each call. Retrying from the popup must spend one heart, the same as retrying from the pause menu. Retry and next stage reload the battle, so summoned allies still alive at that point need to be cleaned up and must not break the reload.

The lose test, J56, will set `nSpeedNum` to 4 before the battle, probably so the loss arrives within the wait budget. After the hero falls it will check that `go_bloodPopup` is active and `btn_UnPause` is not. Clicking `btn_ReGame` should start a new battle and cost exactly one heart. In that second battle, pressing MoveLeft puts the hero behind the castle, and the enemies take the castle down. The test checks that the hero is still active, that the popup is showing, and that `btn_Quit` lands in the WORLD scene.

I'll also extend two tests. The retry-from-pause test will summon a healer, and the next-stage test a franken, each asserting a single live unit before the battle is left. That covers leaving with summons on the field. One more assertion on the shotgun skill: it produces exactly one `go_ShotGun(Clone)` when there is no target yet.